The background bar spawner ignores the lowest and highest time interval settings in the inspector. The wait between spawns stays at zero, so bars appear about every frame. Spawns should happen at random intervals within the configured range, so the background is paced as designed.

Right now corouSpawnBars loops forever. Each pass waits myTimeInterval/2 seconds before calling PoolMaster.Spawn. myTimeInterval is hidden in the inspector and nothing in this class assigns it. It stays at 0, so WaitForSeconds(0) gives back control after roughly a frame, and bars pour out. Meanwhile lowestTimeInterval and highestTimeInterval are exposed but never read.

The fix is to draw myTimeInterval with Random.Range(lowestTimeInterval, highestTimeInterval) at the top of each pass, before the wait. That gives every spawn its own delay. Drawing it once in Start would fix the zero case too, but the pacing would be identical for the whole run, and two bounds imply variety. The float overload of Random.Range is inclusive on both ends, which is fine. If both bounds are left at 0, the behaviour stays the same as today, so the prefab or scene values probably need a check. The doc comment on myTimeInterval has to be updated to say it is drawn each pass. A test should check that the spacing between spawns falls within half of each bound.